When a player not yet in the Data1.bin leaderboard sets a time, their entry always ends up after every existing record, even if it beats some of them. A new name should go in at the rank it earned, as already happens for Data2.bin, so the table stays correctly ordered.

In SaveSetting1, a name that is not already present (NameExist = 0) is inserted at SegNum. The loop over records leaves SegNum at SegCount + 1, so the new record always lands at the end. The second path, which probably handles a table that already holds its maximum, inserts at SegNum only when SegNum <= 10. That test says nothing about whether the new time actually beats any record. BestExist already tracks the first record the incoming time beats, with 0 meaning none, and it is used for MoveNameTo1 when the name exists. SaveSetting2 already places new names this way, so reusing BestExist is the natural fix rather than adding a second scan.

In the first path I insert at BestExist when it is nonzero and fall back to SegNum, which appends, when it is 0. In the second path I insert only when BestExist <> 0, so a time that beats nothing does not enter a full table. I also need to update the SaveSetting2 doc comment, since it currently says the two routines differ. Tests should check three cases: a new name that beats a middle record lands at that position, a new name that beats nothing is appended when there is room, and a full table rejects a non-beating time.